Two things go wrong here. First, when the time-zone or offset arithmetic pushes seconds or minutes above 59, the carried value comes out wrong. With 75 seconds, for example, the result is -15 seconds plus one minute, when it should be 15 seconds. Second, opening a log whose qso table has no rows fails while reading the field widths and the next QSO number. That failure also leaves the reader and the transaction open, so later operations on the log can break. An empty log should open cleanly, with minimal column widths and its first QSO numbered 1.

The carry code is meant to handle seconds or minutes that exceed 59 by adding one to the next unit up. Today it computes the remainder as 60 minus the value, which is the wrong way round. The remainder should be the value minus 60. Seconds and minutes share the same mistake. I only need to swap the subtraction and leave the comparison against 59 and the increments as they are. A test should convert a time whose seconds overflow, and one where the carried minute also overflows, and check that the resulting fields are non-negative and correct.

In _main_getlenfields the query returns max(N)+1 in column 0 and the longest length of each field in the following columns. On an empty table these aggregates come back as empty strings. Both double.Parse calls then throw: the one inside the width loop and the one that sets var__main_qso_n. I will guard each read the same way the code already guards ci: an empty length counts as 0, giving a width of 14, and an empty max(N)+1 gives QSO number 1. I could instead check the row count before reading, but guarding the values keeps the flow as it is and also covers a log that has rows with empty fields.

The catch block currently only calls ShowError. Any exception after the reader opens therefore skips __main_reader.Close() and __main_connection.EndTransaction(). I will call both in the catch as well. Sibling handlers for search, add, update and delete get matching cleanup, and the stream-reading catches close their htStreams entries, so an error no longer leaves state behind for the next call. Tests should open an empty log and assert that there are no errors, the widths are 14, and the first QSO added gets N=1.